The map-export routine in the ROBOENDMapa module names its Inventor application parameter with a leading underscore, the convention the code otherwise uses for private fields. A reader can easily mistake it for a field of the class just above. It should read plainly as a parameter, and saving the drawing map must behave exactly as before.

ZapiszMapeRysunku takes the running Inventor application as `_inventor`. It uses it to check whether the drawing was already open, to open it through Documents.Open, and to reach ActiveView.Camera for fitting and saving the bitmap. The leading underscore is the usual marker for a private field. The class that ends just above this module probably keeps its own `_inventor` field, so the parameter looks like a reference to outside state even though it is only an argument. Nothing is broken. The name just misleads anyone who reads or edits the routine.

I rename the parameter to `app` and update its three uses inside the body. This is a purely local rename. Callers pass the argument by position, so they probably need no change, though I should check for any call that uses a named argument. I am keeping the Inventor.Application type, the FileInfo and folder parameters, and the _MAPA.png output unchanged. No test is needed beyond confirming that the project builds and that a map export still writes the picture.